The login screen's code-behind is full of misspelled identifiers. The retry threshold constant is spelled RETRYTHERSHOLD, the login flag is m_bLoginStaus, and the helper methods are named ManageControllVisibility, ManagePasswordErrorControlrs and SendToBrowers. The state fields _mUUserState and m_bIPPCurState follow no consistent prefix, and the `b` suggests a bool where the type is an enum. The names make the file hard to search and mislead readers. They should read correctly and follow the file's `m_` convention. Behavior must not change. The sibling login control shares several of these misspellings and should be corrected the same way.

This control manages the sign-in flow. A private constant of 2 marks when the two-strike error canvas replaces the single wrong-password message. A private bool backs the LoginStatus property, which clears the static retry count when set true. Two private fields back the UserState and IPPCurrentState properties. One private switch method sets control visibility for every VisibilityF state, and further helpers show the password error canvases and open a URL in the browser. The logic is sound, but many names are misspelled or misleading: RETRYTHERSHOLD, m_bLoginStaus, ManageControllVisibility, ManagePasswordErrorControlrs and SendToBrowers. The enum-typed field m_bIPPCurState carries a bool-style `b`, and _mUUserState uses a prefix that appears nowhere else in the class.

I want a pure rename and no change to behavior. Each corrected name replaces the old one one-for-one at every use. That covers the LoginStatus getter and setter and its check before UpdateRetryCount(true), plus the comparison GetRetryCount() >= IPPLogin.RETRYTHRESHOLD that picks cnvs_Err2PwdWrong over cnvs_ErrPwdWrong. It also covers the many ManageControlVisibility calls in the text-changed and password-changed handlers, and the two SendToBrowser callers, which are the forgot-password link and the help link. The two local Helper variables, mHelperObj and mCallforHelperObj, become plain `helper`, since each lives only in its own method. The comment on UpdateRetryCount names the constant, so it has to change too, or it would refer to something that no longer exists.

Everything renamed here is private or local, so the compiler catches any reference I miss. The larger risk sits outside the C# compiler. I still need to check that no XAML, reflection or string-based lookup refers to these names. The renamed methods appear to be called only from code, while the real event handlers, such as Label_SkipScreen and txt_LoginEmail_TxtChanged, keep their names, so the markup bindings should not be affected. The tracking strings passed to TrackLoginSync stay as they are, because they are data and not identifiers.

I am deliberately leaving some spellings alone. These include the enum members USR_UKNOWN and NEWU_REDY_TO_CONTINUE, the UserFactor and IPPStates enums, and the IPPLOGIN_MODE usage under its obsolete pragma. Enum members are more likely to be compared or logged elsewhere, and renaming them widens the change beyond fields and private methods. I would rather keep this pass small enough to review by reading it.

The sibling login control has a near copy of this code with the same defects: RETRYTHERSHOLD, m_bLoginStaus, _mUUserState, m_bIPPCurState and ManageControllVisibility. It also has its own misspellings, reamIdForUpgradeCompany and IsStartSycnEnabled. I will correct it in the same way so the two files stay parallel, and so a search for the corrected name finds both. Leaving one file misspelled would defeat the point of the cleanup.

Because nothing functional changes, the main check is a clean build of both controls, followed by the existing login-screen tests. A test worth keeping fixes the threshold behavior. After one failed attempt the single-error canvas shows. At a retry count of 2 or more the two-strike canvas with the skip link shows. Setting LoginStatus to true resets the count to zero, and setting it to false leaves the count unchanged. A quick manual pass should also confirm that the forgot-password and help links still open the browser, and that an invalid email still shows its error text.